The synchronization manager misbehaves when requests overlap. A push-only request made while a pull is running finishes the whole sync as soon as its push ends: finished callbacks fire and the manager stops reporting busy while the pull is still going. A pull-then-push request merged into a running pull-only sync never gets its push, and its push callback is never called. If dispatching a pull error itself throws, the manager stays busy for good. Requests and completions also come from several threads without coordination. Overlapping requests should all be honoured, and the sync should end only once.

Today the manager keeps its state in two flags, IsPullRequesting and IsPushRequesting, and in several callback lists. Each request reads a flag, sets it and appends its callback as three separate steps. Pulls complete on worker threads, and CheckIfSynchroIsNecessary may call back from one. So two callers can both see the flag clear and both start a synchronizer, or a list can change while another thread copies and clears it. Register and Unregister also touch Listeners while DispatchPullResult loops over it.

The first visible bug is in OnSyncFinished. The pull path and RequestPushCore both call it when they end. Nothing checks whether the other phase is still running, so a push-only request made during a pull reaches the finished and cancelled callbacks as soon as its push ends. The second bug comes from the pull continuation, which captures the behavior of the request that started it. A later PullThenPush caller merges in, and its push callback goes into PushCallbacks. But the continuation still tests the first caller's _behavior.PushEnabled, sees false, skips the push, and leaves the callback waiting forever. The third bug is in the pull error handler. If dispatching the error throws, the inner catch only logs and shows an error, so IsPullRequesting stays set.

I could fix the first bug by queueing a push-only request behind the running pull, but that would hold a quick push behind a possibly long pull. Instead I let the push run at once and make OnSyncFinished return early while either flag is set, so whichever phase ends last finishes the sync. For the merged case, the push phase should run after a successful pull when this request enabled push or when PushCallbacks is not empty. When the pull fails or throws, the queued push callbacks must hear that no push is coming. They get an error result built from the pull's message and cancel state, or from the exception. This is skipped while IsPushRequesting is set, because a push-only push that is still running will dispatch its own real result to those callbacks. In the inner catch I clear IsPullRequesting and call OnSyncFinished so the manager is freed.

For the threading I use one private lock object rather than Interlocked on the flags. The flag test-and-set has to be atomic together with appending the callback; otherwise a callback could land just after a dispatch has copied and cleared the list. The same lock covers the Busy check together with OnNewRequest and the FinishedCallbacks append. Clearing the flags, the early-return check in OnSyncFinished, Cancel's append, Register and Unregister take it too.

Callbacks and listeners must run outside the lock. They may queue new requests, and holding the lock while user code runs invites deadlocks. So the dispatch helpers copy and clear under the lock and invoke afterwards. DispatchPullResult takes a snapshot of Listeners the same way. The ordering comment stays true: listeners and callbacks still run before IsPullRequesting is cleared on the success path.

Tests need a synchronizer whose pull ends only when the test says so, with or without an exception, and whose push succeeds at once and counts calls. One test makes a pull-only request, then a push-only request. It waits for the push callback and checks that the manager is still busy with no finished callback. It then lets the pull end and expects exactly one finished callback and the manager no longer busy. Another test merges a PullThenPush request into a pull-only pull. It checks that one push happens and the callback gets success, and that when the pull fails the push callback gets a failure instead.